Automatic translation ("开始汉化") writes the error marker into an entry when the translation request fails. It also overwrites a translation the user typed while the request was pending. If another file is opened mid-run, late results land on the new file's entries. Only real results should fill entries that are still empty.

The auto-translate loop goes through listView1 and, for each row whose second column is empty (skipping "Other ..." and "No options"), calls GoogleTranslate on the first column. It then writes the result straight into listView1.Items[i]. That causes three problems. On failure, GoogleTranslate probably returns "qq10000001", and that marker lands in the cell. The request blocks for a while, so the emptiness check can be stale by the time the answer arrives. And Items[i] is looked up again on the next pass, so if a new file was opened meanwhile, index i points at a row of the new list.

I'll capture the ListViewItem before the call and write only to that object. A replaced list then just leaves the write on a detached item. I'll write only when the word isn't the failure marker and the cell is still empty. Tests should cover three cases: a failed run leaves the cell blank, a user edit made during a pending request survives, and opening another file mid-run leaves every new row empty.